The iTunes plugin's code has accumulated misspellings and needless temporaries, for example a local called persistantID in the library track parser. These make the code harder to read and search. The plugin's source should be tidied so the names are spelled correctly, with no change in behaviour.

In the parser that walks each track dictionary, the value of the "Persistent ID" key goes into a local named persistantID. It starts as the empty string, the switch on the key fills it in, and it is passed to the ITunesTrackRecord constructor together with trackID and location. The misspelling does nothing at runtime. It only makes the code awkward to read and to grep for, because the key and the record both spell it "Persistent". I will rename the local to persistentID at its declaration, its assignment and its use in the constructor call.

The local is scoped to one loop body, so nothing outside that block can refer to it. The key string "Persistent ID" has to stay exactly as it is, because it matches the iTunes data. This rename goes alongside similar cleanup elsewhere in the plugin, such as TrackNeesToBeDeleted becoming TrackNeedsToBeDeleted. The existing parsing tests should still pass unchanged. A check that a parsed record carries the expected persistent ID would confirm that nothing was rewired.